The stock cage location label no longer builds against the current RalnoRo reporting constants. It still uses the old horizontal alignment name (Center) and the old "spacer before" value for its text sections. The label should compile again and keep printing as before: the client name, the Code128 barcode and the readable location name, all centred, with spacing above and below the text. The other report labels are being moved across to the new names in the same way.

DetailsSection does four things. It adds a text section with _compositeClientName at size 20, then a vertical spacer, then the Code128 barcode image through AddImage at 450 by 200. It ends with a text section holding _stockLocationName. Every one of these except the vertical spacer passes Constants.AlignmentH.Center, and both text sections pass Constants.SpacerType.Before. The reporting constants look to have been renamed. The sibling labels (HandlingUnit, DeliveryPallet, DispatchPallet, PickList) are switching to AlignmentH.MiddleCenter and SpacerType.Full in the same way, so the old names probably no longer resolve. I'm following that convention rather than inventing a local alias, so every label matches.

SpacerType.Full may also add space after each section, not only before it, so the layout could shift a little. On this label that means extra space after the client name, on top of the explicit AddVerticalSpacerSection(1, 20). I'm keeping the font sizes, border types, barcode dimensions and spacer section as they are. After the change I'd check that the project builds, and I'd print a test label. The barcode and location text must still fit on the cage label and stay centred, and the barcode must still scan.